Several result checks in the controller code cast enum values to uint and compare them with a literal 0, for the connect result and for the error/warning index writes. This hides what the code means. They should read in named enum terms, with behavior unchanged.

Right now the connect check treats any nonzero result of Connection.Connect as a successful connection and then compares the serial from GetConnectionSerial against Serial. The error and warning collection loops stop as soon as WriteComObject with ComObjectType.ERRORINDEX returns a nonzero value. In each place the enum is cast to uint and compared with 0, which says nothing about which member that zero is. I want to compare against the named members directly: ComDeviceType.NONE for "not connected" and LogErrorCodes.OK for a successful write. That states the intent and drops the casts. Keeping the comparisons as inequality, rather than listing the success values, keeps the current "anything but the zero member" meaning.

This only holds if NONE and OK really are the zero-valued members of their enums. I still need to confirm that in their definitions. If either is not 0, the connect condition or the loop-break condition changes meaning. A test should confirm that a NONE connect result skips the serial check, and that a non-OK logerr ends both the error and warning loops.